The result handling after each microgame keeps a local copy of the win flag next to the `_isMicrogameWin` field. This duplicate makes the code harder to read and risks the two values disagreeing. The score update, status UI result and result delay should all read the field.

After incrementing `_gameCount`, the result step copies `_isMicrogameWin` into a local, `isMicrogameWin`. It then uses that local three times: to decide whether to bump `_score` and call `_scoreUi.SetScore`, to pass to `_statusUi.OnResult`, and to choose between `_successDelay` and `_failureDelay`. The local adds nothing but a second name for the same value, so I want every decision to read `this._isMicrogameWin` directly and drop the alias.

This only behaves the same if nothing between the copy and the last use reassigns `_isMicrogameWin`. Possible writers are `SetScore` and the difficulty-increase logic that sits between the score bump and `OnResult`. I still need to check that they don't touch the flag, probably nothing does. If one did, the snapshot would actually have been doing work and I'd need to keep it. Nothing else needs to change. A test should pin down that a win increments the score, reports true to the status UI and uses the success delay, and that a loss leaves the score alone, reports false and uses the failure delay.